The kernel controller code has piled up `using` directives that no longer match the code. Some point at old `JaldeMex.Kernel.*` namespaces, others at namespaces the file never uses. This makes the file noisy, hides its real dependencies and gets in the way of the ongoing namespace consolidation under `JaldeMex.CustomerSoftware`. Please trim the use-case launch file to the imports it actually needs. Also, a `UseCaseLaunch` built from a ready-made use case instance should clearly report that it carries no use-case type, rather than leaving that value unset.

The file that holds `UseCaseLaunch` opens with a long block of imports. Most of them cover controller sub-namespaces such as SolutionShutDowns, Geographic, OperatingMode, SelectivityCheck, Export, License, LineupCase and Light. Others cover export and neutral-file writers, calculation modes, selectivity curves, solution checkers, and a `substation_mode` alias for `Controller.Substation.Mode`. As far as I can tell, the body of this file refers to none of them. The launch object holds a use case, its launch parameters and a use-case enumeration value. It does not build any concrete use case itself. The imports probably date from a time when the file did more, and they stayed behind.

This matters now because the wider effort moves everything under `JaldeMex.CustomerSoftware`. Sibling files are being fixed from `JaldeMex.Kernel.Mathematics` to `JaldeMex.CustomerSoftware.Kernel.Mathematics`, and fully qualified names like `ProjectUseCases.UseCaseNewProject` are being shortened. Each stale import is a place where a renamed or retired namespace can break the build, or just mislead a reader about what the file depends on. I am keeping the imports the file plausibly still needs: System.Reflection, ElecricalComponentUseCases, Logging, ChoiceElecricalComponentUseCases, ElectricalResources, ElectricalNetworkCalculation, Mathematics, ElectricalProperties, ElectricalTopology.Events, ElectricalEquipment, MethodOfInstallation and ElectricalSolutionRuntimeData. I am dropping the rest. I will let the compiler confirm each removal and not trust my reading alone. If a type turns out to resolve only through a removed import, I will put back that single import.

I also considered a file-wide tool pass or a global-usings file. A global file would spread these namespaces across the whole assembly and hide dependencies even more, which is the opposite of the goal. Editing per file keeps each file honest about what it uses. It also keeps the other cleanups in sibling files, such as the report class, the controller factory and the cable module, consistent and easy to review.

The second concern is the `UseCaseLaunch(KernelUseCase, KernelUseCaseLaunchParameters)` constructor. Today it sets `_useCase` and `_useCaseLaunchParameters` but never touches `_useCaseEnumeration`. The field then holds the enum's default, which is whatever member is numbered zero. That may or may not be `None`, and I still need to check the enum. When a caller passes a concrete use case instance, there is no type behind it, so the field should say `KernelUseCaseTypeEnumeration.None` explicitly. Anything downstream that branches on the enumeration to decide whether to resolve a use case through the factory will then see a clear "no type" value, and never an accidental real type that happens to be zero. I should look at the other constructors and at readers of `_useCaseEnumeration` to make sure none of them treats `None` as an error in this path.

Elsewhere, the factory switch loses its `UseCaseImportExcel` case, and the comment there says an unhandled type leaves `useCase` null. I should check that no launch code path still asks for that type, since it would now quietly yield null. That is outside this file, but it belongs to the same cleanup.

For verification, the main check is that the solution still compiles with the trimmed imports, with no new ambiguity between same-named types. A small unit test should build a `UseCaseLaunch` from a use case instance and parameters. It should assert that the stored use case and parameters are the ones passed in, and that the exposed enumeration value is `KernelUseCaseTypeEnumeration.None`.